In the chart type choice list, the LineArea entry shows up with an empty name, so users see a blank item they cannot identify. Every chart type offered in the list should show a readable, localized name. LineArea should appear as "Linien / Fläche".

The switch that builds the display name (fmtName) has cases for Column, Bar, Curve, CurveWithArea and the others, but none for EChartType.LineArea. The choice list still calls AddOne(EChartType.LineArea), and a comment there admits that this entry shows an empty name. I want to fix the cause rather than drop LineArea from the list. Removing it would hide a chart type that is meant to be selectable.

I add a LineArea case that calls GetTs with the resource key "LinienFlaeche" and the fallback text "Linien / Fläche". The key avoids the umlaut and the slash, and the fallback still shows properly if the resource is missing. While I am in the switch, I also pass an explicit fallback for Curve. I still need to check that GetTs has a fallback overload, and I should add the new key to the resource files. The comment on the list then becomes stale, so it goes. A test should build a ChartTypes and assert that no entry has a null or empty ChartTypeName. That catches any future enum value that gets added to the list without a name.